The receipt printing code and a few small helpers are hard to read. The page-rendering handlers use variable names that say the wrong thing: the left margin is called totalWidth, the top margin is called height, and the running vertical position is topHeight. Several range checks are written as negated comparisons. The comment-wrapping code counts lines in a variable named wordCount. Make this code say what it means, so that later work on receipt layout and pagination is less error-prone. What gets printed, and how the extension-time buttons behave, must not change.

The PrintPage handler that walks PRINT_DATA reads the margin bounds into four locals. totalWidth holds MarginBounds.Left, maxWidth holds Right, height holds Top and maxHeight holds Bottom. It then keeps a cursor called topHeight that moves down the page. Every pagination test is written as "topHeight > height && topHeight + something > maxHeight". That reads like a comparison of two heights, when it really asks whether we are below the top margin and whether the next item would cross the bottom margin. The multi-column branch makes it worse: widthHeight is the tallest cell in the row, and widthOffset is the x position of the current cell. The secondary handler that walks SECONDARY_PRINT_DATA repeats the same naming. None of this is a bug, but it makes the page-break logic easy to misread.

My plan is to rename, not restructure. The margins become left, right, top and bottom, and the cursor becomes currentTop. In the Strings branch, the row's tallest height becomes rowHeight, the running x becomes cellX and each cell's width becomes cellWidth. In the QR branch, diff becomes remainingWidth. offset becomes qrCodeX, since it is the horizontal offset from the left margin and the draw call still adds left to it. I will also drop the single-use image local and pass PRINT_DATA[i].QRCode straight into the Bitmap constructor inside the existing using block. I could pull each item kind into its own method, and the repeated break-or-draw shape invites that. But that would change how row and HasMorePages are shared across pages. A pure rename keeps the control flow identical and is easy to check.

The negated checks become direct comparisons. In the decrease handler, !(newTimeValue < 10) becomes newTimeValue >= 10. In the increase handler, !(newTimeValue > 90) becomes newTimeValue <= 90. In both print handlers, !(row < 0) becomes row >= 0, and in the QR branch !(availableWidth > qrSize) becomes availableWidth <= qrSize. These are all integer comparisons, so each rewrite is exactly equivalent, including at the boundaries. Stepping to exactly 10 or exactly 90 is still allowed, and a row of 0 still prints. When availableWidth equals 150 the QR code still shrinks to 40% of the width.

In the comment-wrapping code, wordCount starts at 1 and goes up each time a space is replaced by '\n'. So it really counts lines and drives Height = 20 * wordCount. Meanwhile wordValue counts spaces since the last break and resets at 8. I will rename them to lineCount and wordCount, and Height becomes 20 * lineCount. The values and the reset at 8 stay the same.

Each rename has to reach every use, or the build breaks, or worse, an old name in an outer scope gets picked up by mistake. Within these handlers, left, right, top and bottom must not shadow anything else. The secondary handler only declares left, right and top and has no bottom, which matches what it used before. Its Line branch and any later branches probably still refer to totalWidth, maxWidth or topHeight, so I need to check the rest of that loop and rename those uses as well.

Since behaviour should not change, the useful tests are pinning ones. Print content long enough to need several pages and compare the output page by page, with the same break points and the same positions. Include a QR code, with a margin width of 150 or less and with one wider than 150. For the comment text, a comment with exactly 8 spaces and one with 16 should give heights of 40 and 60. The extension-time label should still reach 10 and 90 and never go past them.